The win screen's level-pass statistics and its double-coin rewarded ad still use the old timestamp helper and the old ad type and result names. Other screens have moved to a single shared set, so this screen has to match them. That keeps the build consistent and keeps level timing data comparable.

Today WinWindow reports the "PASS" level event with an end time from DateTimeUtil.GetTimeStamp, cast to long. FightingManager._startTime is being moved to GlobalConst.ConvertDateTimeToInt. If the end time comes from a different helper than the start time, the two may not be in the same format, and the level durations become unreliable. So the end time has to use the same converter, and I keep the long cast. The failure window makes the same switch for "FAILURE", so both outcomes stay comparable.

For the double-coin button, the code passes AdsType.REWARD_VIDEO and checks DisplayEnum.PLAYED. The other ad callers are converging on AdsType.Reward and DisplayEnum.Success, and the older names are probably being retired, so I rename them here too. Nothing else moves: the reward still waits for the deferred bSuccess in AdsUtil.actionAds. I should search the rest of the project for leftover old enum members or helper calls. A test should check that a passed level logs an end time no earlier than its start, and that coins double only when the deferred result is true.